The lotto's warehouse page, which holds the temporary bag, does not work as it should. Its item cells should appear, and the extract button should move everything in the temporary bag into the player's bag, empty the page and show the tip "The items went into your bag." When the temporary bag is already empty, pressing extract should show "The temporary bag is empty." and send nothing to the server. Players need this to collect lotto rewards, and the bag end-to-end test should cover it.

The warehouse's cells, packitem and UI_StoreItem, are loaded under TargetType.UITexture, which is its own value, 103. The enum's summary already describes this failure for other types: a path loaded under a type with no case of its own names no prefab. That is probably why the warehouse rows do not appear. These cells are plain UI prefabs, so the fix is to make UITexture an alias of UI, the same way POPUP = UI already is. That is better than adding a new loader case that would only repeat what UI does. I will also extend the summary to say why UITexture belongs with the others.

Making it an alias removes the value 103. Any switch that has both a UI and a UITexture case would become a duplicate label, and any code that stores or compares the number 103 would change meaning. I still need to look for both. The extract flow itself (request 371, then 303, 370 and 372) may need work in other files too.

The bag test becomes BagUsesSellsSortsWearsStoresRecyclesExpandsAndEmptiesTheTemporaryBag. After the bag is closed, it opens the lotto from the lobby's Btn5Lotto and switches to the second page. It expects row 2002 to show "1". Clicking extractbtn must send 371 and get back a 303 item update with a position, an empty 370 CmdItemTempBagNtf, and a 372. The tip must appear and row 2002 must be gone. A second click must show the empty tip and must not send a new 371; I check this from a saved output offset. The test then closes the lotto and confirms the HUD bag button is back, so the rest of the test is undisturbed.